Grass definitions in the terrain tool carry their own minimum and maximum width and height, and these are pushed onto the terrain's detail prototypes. We no longer want the grass class to own or control grass size. Grass should be defined by its texture and placement rules only, so these size settings should go away from the grass data.

Right now LBTerrainGrass has minWidth, maxWidth, minHeight and maxHeight fields, defaulting to 1 and 2 metres. ToDetailPrototypeList copies them, along with the texture, into each DetailPrototype it builds. So grass size is set in two places: on our class and on Unity's prototype. Since the grass class should stop controlling size, I'm removing the four fields outright. Keeping them but not using them would leave settings that look live and do nothing. The conversion will then set only prototypeTexture, so width and height fall back to whatever DetailPrototype uses by default.

Removing public fields will break anything that still reads them. Editor inspectors, serialised templates and scripts that set grass sizes probably exist, and each needs a look to be updated in the same change, or the project won't compile. Existing serialised assets that hold these values will quietly drop them when loaded. A test should check that ToDetailPrototypeList gives one prototype per grass entry, in the same order, with the texture carried over.